Change notifications in the charting classes are still raised through the old helper name, while the rest of the library is moving to one common naming for its chart helpers. This class's setters must follow, keep building, and notify exactly as before.

Each setter here (Color1, Color2, the style property and the width property) stores its value and then calls Changed(this, this, 0, ""). Color1 and Color2 store through SetColor1 and SetColor2. The width setter first forces m_dWidth to 0 under some condition, otherwise stores the value, and then notifies. The shared notification helper is being renamed to ExecPropertyChanged across the charting classes, alongside renames like m_lc to m_Chart and ChartInternalTools.IsChartValid to ChartExtensions.IsValid. So every call site has to move with it. I could leave a Changed wrapper that forwards to the new name, but that keeps two names for one thing, so I switch the calls directly.

The arguments stay (this, this, 0, ""). Each setter still raises exactly one notification, including when width is forced to 0. The bounds, polar bounds, image and event-marker classes get the same edit. I'll still search the project for any leftover Changed( calls. A test should set each of the four properties once and check that exactly one notification arrives, with this class as the sender.